The reservation form never refreshes its status buttons, such as device and payment warnings, for the customer or reservation currently on screen. A refresh is needed that can cover the customer alone, or the reservation together with its customer, so the indicators match what is loaded.

The form already has a Check object. It handles Check.DataUpdate through bckCheck_DataUpdate, and the constructor now creates it with New bckCheck. Check exposes cReservationid and cCustomerid and is started by Check.Check(). There is no single place that sets those ids from the form's state and starts a check, so any caller would have to repeat the assignments and could leave a stale reservation id behind. I'm adding two small private helpers in the "Check Devices" region. CheckCustomer resets cReservationid to 0, so a previous reservation does not leak into a customer-only check. CheckReservation passes the form's cReservationid. Both take the customer from Customer1.CurrentCustomer.

Call sites, such as after loading a customer or a reservation, still need to be wired to these helpers. I also need to confirm that Check is a WithEvents field, because the Handles clause depends on it. A test should confirm that a customer-only check runs with reservation id 0 and that a reservation check passes both ids.